The test classes for the levels map, the main menu and the battle name their tests after job numbers: names like Job8_LevelsMap, and header comments like "Jobs 8-9". Those numbers mean nothing to someone reading the test list or a failure report. Tests should be named, and their comments written, by the behaviour they check alone.

Right now LevelsTests has a class comment saying "Jobs 8-9". Each test comment also starts with "Job 8:" or "Job 9:". The methods are named Job8_LevelsMap and Job9_PinchAndSwipe. The same pattern runs through MenuTests (jobs 1-7) and GameTests (jobs 10-19). There, several tests even share one number, such as Job4_SettingsSwitches and Job4_TheLanguageSwitchStartsFromTheSavedLanguage. So the number does not even identify a single test. It is only a grouping label that duplicates what the descriptive part of the name already says. I will drop the JobN_ prefix so the names become LevelsMap and PinchAndSwipe. I will also strip "Job N:" from the comments and reword the class comment as just "The levels map, reached from the main menu's Levels button." Everything else stays as it is: the comment sentences, the [Fact] attributes and the test bodies.

Renaming rather than renumbering is the simpler path, and it does not break when tests move between classes. Since the descriptive parts are already unique, the renamed methods should not collide. I will still check that in each class, including the pairs that shared a number in GameTests and MenuTests. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look too. Nothing in the tests' behaviour changes, so the existing assertions remain the check. The suite should discover and run the same number of tests under the new names.